The rewarded-ad button ("ad", which gives two rotations) currently sits in the main menu. It belongs in the store panel next to the purchase options. Watching the ad should then close the store properly, so the player returns to whichever panel opened it. It should also never turn unlimited rotations (-1) into a finite count.

Right now the scene setup builds the "ad" button into menu.listButtons and wires it to core.Rating_btn. So the rewarded ad is offered from the main menu and not from the store. I want it built in the store panel instead, as a plain Button on store.gameObject, placed just before "close". It should not go into store.listGhostElements, because it has to stay visible. In Core, RewardAdsSuccess currently just hides Store_panel and leaves the previous panel's state untouched. Calling StoreClose there probably restores the panel that opened the store, whether Menu or Play with Rotation. That still needs a look. The same method adds 2 to rotation without checking for -1, and StoreBuySuccess has the same fault. Both need a guard so that -1 stays unlimited.

Tests should open the store, run "ad", and check that the Menu panel comes back with its first button active. From the rotation panel, "panels: Play, Rotation" should return. Rotations should be saved as 2. With rotation at -1, an ad or "buy 10" should leave it at -1.